The test world is missing two things. Environment scenes carry no lamp art for the modules' markers to borrow, so switching environments can't be checked against that art. The pool manager also has no camera-offset triggers, so the start module can't have the camera look further ahead of the cart and then reset. Both are needed so the environment-switch and camera-offset tests have something to exercise.

At present Environment builds an EnvironmentScene with a rail material, a transition and one parallax layer of hills, and nothing else. The pool manager pools rocks, enemies and chests. The environment tests want the lamps placed along the modules to be the current environment's art. So each scene needs a piece of art named "Lamp" for the pooled art markers to take. I'm adding it as a plain Sprite under the scene's transform, so it is loaded and unloaded with the scene.

For the camera, the test expects the offset to go from 4 to 8 and then come back. I'm pooling TriggerSetCameraOffset with offset (8, 0) and setY false, and TriggerResetCameraOffset with resetY false, four of each. A small generic helper builds a prefab with a centred 1 by 40 trigger spanning the track. It adds the trigger component plus a PooledTriggerBase, so the trigger is re-armed each time its module is placed. Otherwise a one-shot trigger would stay fired after its first use. The marker names "CameraOffset" and "CameraReset" have to match what the start module's markers request; I still need to confirm that in the module builder. The tests should check that the camera's lead over the cart rises past about 7.95 and falls again, and that the lamps in use come from the Forest after the switch.